Starting a firmware update treats any reply from the meter as agreement to enter update mode. When the meter refuses (for example with a NACK), the procedure still moves on and starts sending hex packages to a meter that never accepted them. The update should stop with the "update mode could not be acquired" error and send no packages. The info and hex files should also open read-only, and the info file should always be closed, even if reading it throws.

In the update procedure's response handler, the StartingMeasurementInitiated stage sets _procedureStage to StartingMeasurementFinished and calls TriggerProcedureStage(200) no matter what e.Data holds. A refusal is handled the same as an acknowledgement, so the next stages go on to send firmware packages. The fix is to check _parser.IsAcknowledge(e.Data) first. Only on an acknowledgement do I advance the stage. Anything else raises ProcedureErrorType.Update_UpdateModeCouldNotBeAquired, an error type that already exists. I prefer this to adding a separate NACK branch: anything that isn't an ACK, including garbage, should abort, because a half-entered update mode is the worst state to leave the meter in.

The info and hex files are opened with FileMode.Open only, which asks for read/write access by default. That needlessly fails on read-only files, or on files another process holds open for reading. I'll open both with FileAccess.Read. The info file is closed only after the CRC bytes are copied, so an exception in Read leaks the handle. Wrapping the Read in try/finally with Close fixes that. The copy of infoFileBuffer[17] and [18] into _infoFileCRCBytes then runs after the close, which is fine because it only touches the buffer. The version-info parser opens the same kind of 19-byte file the same way and needs the same treatment.

A test should script the meter to answer with a NACK. It should then assert that the error is Update_UpdateModeCouldNotBeAquired and that no progress updates, and so no packages, were emitted.